The test wrapper around the hosted game session has no way to fix the engine's random numbers, so any test that depends on a roll of chance can come out differently from run to run. Its Run summary also lists only some of the commands the host now accepts. Tests need repeatable chance rolls and an accurate command list.

The session wrapper loads the game into its own load context and reaches into it by reflection. Billing answers are set this way: it resolves the store adapter type by assembly name and invokes a static method. Chance in the game probably goes through UnityEngine.Random, which lives in the UnityEngine assembly loaded inside that context. Seeding must therefore reach the copy in that context, not any copy the test assembly might see. So I resolve UnityEngine.Random from the context's UnityEngine assembly and invoke InitState with the seed, following the same pattern as AnswerPaidForTests.

A test calls Seed before the command that rolls, and it probably has to reseed after anything else that consumes random numbers. A test should pin down that two sessions seeded alike give the same result. The Run summary also gets corrected. It now names hold, release, type, offline, online and servers, and says that servers returns the servers' read-out rather than the screen.